In the report-printing routine, the local variable that holds the company header is named ColHeader. That name suggests a column header, but the variable holds the text from GetCompanyHeader(), and the zero-tear break sequences are prepended to it. Anyone reading the header-building code can mistake it for column-heading text. Please rename it so the name says what it holds. Printed and previewed output must not change in any way.

The routine declares ColHeader next to ColValue and assigns it the result of GetCompanyHeader(). When IsPreview is false and gblboolUseZeroTearFacility is set, it prepends an ESC "j" plus the break-number character and a line break. It then prepends an ESC "j" 'Ø' sequence once for each of the intSteps. Further down, the variable is appended to strBldrForHeader ahead of the compress handling, and the comment there already calls it "the company header". The only problem is the name: ColHeader sits beside real column variables such as ColSpace, ColStartPos and ColValue, so it reads as a column heading. I'll rename it to CompanyHeader, which matches both GetCompanyHeader and that comment.

This is a pure rename inside one method. I change the declaration, the assignment, the two prepends in the zero-tear block and the append to strBldrForHeader. The order of the escape sequences stays the same, and so do the NoOfRowHeader adjustment and the compress placement. Before finishing I need to check that no other use of ColHeader in the method is missed, since a leftover would fail to compile. I also need to check that CompanyHeader doesn't clash with an existing field or member of that name. The test should pin down the generated output, both preview and printed, with and without zero-tear. It must be byte-for-byte identical to the current output.